When the start-of-week admin setting is not configured, the weekly limit check in the booking repository crashes with a null reference instead of working. When the setting is missing, the code should fall back to Monday as the week start, as it already does for unrecognised values, so bookings keep working.

The code reads `startOfWeekSetting.data.ADM_Value`, upper-cases it and looks it up in the `weekDays` map, falling back to `DayOfWeek.Monday` when the key is unknown. It never checks whether `startOfWeekSetting` itself is null, so an absent setting throws before that fallback can apply. The computed start of week then feeds the 1-based day position used to pick among `GPC_Day1` through `GPC_Day7`. A null guard at the front of the ternary, short-circuiting to Monday, keeps the existing fallback path and stays a one-line fix.

The guard covers only the outer object. `data` or `ADM_Value` being null would still throw. That probably needs a look at how the setting is fetched, to see whether a non-null result always carries data. Tests should cover three cases: a null setting yields Monday, a valid value like "SUN" yields Sunday, and an unknown value still yields Monday.